Two cost-quantity methods for the receiving end, the bend stiffener and the bend restrictor, are misspelled "CalculateCostQuantit…" and lack the final "y". Their siblings are spelled correctly. Fix the spelling everywhere so the names are consistent and searchable, with no change in behaviour.

The registration block passes CalculateCostQuantitReceivingEndBendStiffener and CalculateCostQuantitReceivingEndBendRestrictor to _costValueHandler.AddCostQuantityCalculations under the keys "ReceivingEndBendStiffener" and "ReceivingEndBendRestrictor". The comment above the block says the references must keep the misspelling unless the methods themselves are renamed. So I can't fix only these two call sites. I rename the declarations, which live in another part of the class, probably a partial, and then update these references to match. The string keys stay exactly as they are, because they are what the cost handler looks up. The neighbouring "ReceivingEndTerminationSESDVS" registration needs no change.

I still need to search the project for any other use of the old names, especially any lookup by name through reflection, which the compiler would not catch. The comment above the block probably needs a look too, since its warning no longer applies once both sides are renamed. A test should check that both keys still resolve to a calculation and return the same converted lengths as before.